The project doesn't build cleanly around `RemoveEntitiesIn`. Command call sites pass its third argument under different names (`notify`, `detachInternal`, `recordUndo`, `physicalImpact`), and they can't all match the one parameter the method declares. The XBIND command and its undo and redo steps should compile and keep passing the same boolean values.

In XBindCommand, `RemoveEntitiesIn` is called three times: in the initial bind, in the undo lambda, and in the redo lambda. Each call passes `true` as the third argument labelled `notify:`. Other commands label that same position `detachInternal:`, `recordUndo:` or `physicalImpact:`. C# rejects a named argument that doesn't match a declared parameter. So at most one of these labels can be valid, and the rest are compile errors. Probably none of them matches the name `RemoveEntitiesIn` uses now. I still need to check its signature to confirm what it is called today.

The smallest fix is to pass the boolean by position and keep each value: `true` here in all three places. That makes each call site independent of whatever the parameter is named, so I don't have to invent a shared label or rename the method's parameter. The catch is that positional `true` reads less clearly, and the old labels hinted at meanings that may never have been right. The comment in LayoutCommand about `recordUndo: false` probably needs a look too. A test should bind an xref, then undo and redo. It should check that the xref and the insert swap correctly in `construct.Entities` and that the layers come back.